When a call to getAttr on a domain-model entity wrapper, such as a bounding box, fails on the native side, the .NET caller never sees the error. The call returns a value wrapper as if it had succeeded, and the failure stays pending, where it can show up later at an unrelated call. Attribute lookups should raise the native error at the point where they fail.

Today getAttr in Domainmodel_BoundingBox picks one of two native entry points. It uses the SwigExplicit one when SwigDerivedClassHasMethod says a derived class overrides getAttr, and the plain one otherwise. It wraps the returned pointer in an OdRxValue with cMemoryOwn false and returns that wrapper straight away. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the native call. So if the native side records an exception, for example because of a bad attrName, the method returns a wrapper around whatever pointer came back, and the recorded error stays pending. The fix is to hold the wrapper in a local, throw SWIGPendingException.Retrieve() when Pending is set, and only then return. I keep the dispatch condition and the false ownership flag exactly as they are.

The same gap exists in the getAttr of the other entity wrappers: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal and NumericalValue. They all get the identical fix. Other generated wrappers probably share it too and still need a look. A test should call getAttr with a name that makes the native side fail and assert that the exception is raised from that call. A valid attribute should still return a non-owning value.